The XML doc comments on the two overloads that calculate the minimum grid height for a given number of visible data rows point their cref at GridControl.ViewInfo. That reference does not resolve to what the calculation relies on. It needs to point at the right member so that documentation builds cleanly and readers land on the correct API.

Both overloads of the minimum-height calculation, the ones taking minVisibleDataRows, carry the same summary. It says the calculation uses GridControl.ViewInfo and that the grid must therefore be visible, or have been shown at least once. The view info is reached through the view's GetViewInfo method, not through a ViewInfo property on GridControl. So the cref probably does not resolve, and the link is at least misleading. I'll point both summaries at GridView.GetViewInfo and keep the rest of the wording as it is, because the visibility caveat still holds.

I'm fixing both copies so the overloads stay consistent. A sibling fix elsewhere qualifies seealso crefs in the file dialog, FileNames and FileName becoming IPEFileDialog members, so this belongs to a broader cref cleanup. Behaviour doesn't change. The check is a documentation build with no unresolved-cref warnings for these members.